When two summary-reference items both lack a summary entry, the comparer says the first is greater no matter which order they come in. The comparison is therefore inconsistent, so sorting can give unstable or wrong orders. Two such items should fall back to the ordinary base ordering.

For two items that are both of type ItemDocType.SummaryRef, the comparer looks up each item's summary entry through GetSumIDFromLinID and SumItems.GetFromID. If the first item has no entry, it returns 1 right away without looking at the second. When neither item has an entry, Compare(a, b) and Compare(b, a) both return 1. That breaks antisymmetry, and sort routines that rely on a consistent comparer can then produce unstable results or may even throw.

The fix is to look up the second item's entry when the first is missing. If it is also missing, I return base.Compare(itm1, itm2); otherwise I return 1, as before. The case where only the second item is missing is handled by the code that follows, which is probably where it returns -1; I should confirm that. A test should sort several summary references that have no entries and check that they keep the base order in both argument directions. It should also check that mixed pairs still place the item without an entry last.